The local server code in the desktop companion is harder to read than it needs to be. Variable names are terse or don't follow C# conventions: a one-letter listener used as a port probe, and a snake_case `builder_result`. Some calls spell out fully qualified namespaces even though the types are already in scope. The shutdown hook goes through a throwaway local. I want this tidied into consistent, readable names and shorter references, with no change in behaviour. Port probing, CORS origin resolution, aborting notification sockets on shutdown, and endpoint mapping must all work exactly as they do now.

The port-finding loop creates a `TcpListener` named `l` on loopback with `ExclusiveAddressUse` set. It starts and stops it, closes and disposes the socket, and returns the port. A `SocketException` means the port is busy. The CORS setup resolves the origin host through `System.Net.Dns.GetHostAddresses` and turns each address into an allowed origin. Shutdown takes `_app.Lifetime.ApplicationStopping` into a local called `appLifetime` only to register `NotificationBridge.AbortAll`. Endpoint mapping stores the result of the Get/Post switch in `builder_result` and calls `AllowAnonymous` on it. None of this is broken. It's just hard to read: `l` is easy to misread as `1`, `builder_result` breaks camelCase, and `appLifetime` names a cancellation token, not a lifetime.

I'll rename `l` to `probe`, since it only checks whether a port is free. `builder_result` becomes `endPointBuilder`, and I'll register directly on `ApplicationStopping` without the local. The `Dns` call can drop its namespace prefix, provided `System.Net` is imported. The surrounding code uses `IPAddress` unqualified, which probably means it is, but I'll check the usings. I'm keeping the `using var` declaration and the explicit Close/Dispose calls. The comment above them explains that disposal on every path matters when Start fails on a busy port, so reordering or trimming them isn't part of this task.

Other files get the same treatment. `EPApp` can drop the fully qualified logger and `System.Windows.Application` references, but only where the right usings exist. `Application` in particular has to resolve to the WPF type and not collide with another `Application` in scope. The compiler is the main check here. The existing tests for port selection, origin lists and anonymous endpoints should pass unchanged.